The updater is full of local variables with throwaway or cryptic names. Examples are `Times`, `strLS`, `upf`/`upfn`, `tmpTmpVar`, `tmpInput`, `tmpVar`, `tmpInt`, `obj`, `pVal`, and an `endIndex` that is actually a length. Anyone reading the update flow, the config loading, the version comparison or the hashing helper has to work out what each one holds. I'd like these locals renamed to say what they contain. The program's behaviour and output should stay exactly as they are, so the code is easier to maintain and review.

In the main update routine, `Times` holds the formatted elapsed-time string that is later printed after "Time taken: ". `strLS` is the result of splitting an update line on '|': index 0 goes into the download URL through `ReplaceDummy`, and index 1 is passed as the second argument to `GetFileFromSF`. In the summary loop, `upf` is the line split on '/', and `upfn` is the last segment split on '|', whose first element is printed. I'll name these `timeTaken`, `updateLineParts`, `urlParts` and `fileNameAndHash`. The second part of that last split is probably a hash, judging from how update lines seem to be laid out, but I should confirm that before relying on the name.

The same problem appears in the related files. In the config code, `tmpTmpVar` builds the proxy address and optional port, `tmpInput` is the y/n answer, and `tmpVar` accumulates the '@'-joined update lines. In the tools, `tmpInt` is the web version part being compared, `obj` is the SHA1 provider, and `pVal` is a single hex byte. The worst one is `endIndex`. It is passed as the length argument to `Substring`, so it is a length, not an index. Renaming it `filePathLength` fixes a name that actively misleads, and `foundIndex` becomes `filePathInUrl`. I'll keep renaming separate from any logic change; Substring arguments, split characters and comparisons stay exactly as they are.

Every rename is local to its method, so no callers change. The risk is shadowing or a missed reference, and the compiler will catch either. No behaviour test is needed beyond confirming the build and that the existing flow still prints the same file names and time line. A quick check of the version comparison and the SHA1 output against known inputs would confirm nothing shifted.